The transponder data accessor class is full of casts that do nothing. Every `GetData(long dataID, ...)` overload switches on `(long)dataID` although `dataID` is already a `long`. Every success path returns `(int)FedmErrors.FEDM_OK` from a method that already returns `int`. A tag handler call site also passes `(int)1`. This noise makes the code harder to read and review, and it suggests a type mismatch where none exists. Please remove these redundant casts. Behaviour, return codes and overload selection must stay exactly as they are today.

Every long-keyed `GetData` overload in this class switches on `(long)dataID`, and `dataID` is declared as `long`, so the cast converts a value to its own type. The success exits all read `return (int)FedmErrors.FEDM_OK;` inside methods declared to return `int`. These cover the shared exit after each switch, the early returns in the `DATA_SNR`, `DATA_EPC_DOMAIN`, `DATA_EPC_OBJECT` and `DATA_EPC_SNR` branches of the `out long` overload, the block-size branch of the `byte[]` overload, and the string-keyed RxDB helpers. Failures already return bare `-118` or `-106` with no cast. The casting is therefore inconsistent as well as unnecessary.

The `FEDM_OK` casts only add nothing if `FedmErrors.FEDM_OK` is already an `int` constant. Given how it is used, it probably is. I still need to check its declaration. If it turned out to be an enum member or a wider type, dropping the cast would either fail to compile or lean on an implicit conversion I don't want. The check is quick, and it decides whether this part of the cleanup is purely cosmetic. The case labels use `FedmIscCoreConstants` values against a `long` switch expression. That already compiles today, and those labels stay untouched, so the switch matches exactly as before.

One spot needs more care than a mechanical edit. In the string overload for `out bool`, `DATA_IS_EPC` maps to `GetData((long)FedmIscCoreConstants.DATA_IS_EPC, out data)`. Without the cast, overload resolution sees whatever type the constant actually has. If that type is `long`, nothing changes. If it is `int` and the only `out bool` overloads take `long` and `String`, the `int` widens to `long` and the same method is called. If some `GetData(int, out bool)` overload exists in this class or a base class, though, the call would quietly go there. I have to confirm that no such overload exists before I drop this cast. The same reasoning applies at the tag handler call `iscReader.GetData(0x0803, (int)1, 0x0A, out tmp)`. There `1` is already an `int` literal, so removing the cast cannot change which overload binds.

I am not touching the odd parts nearby, because each would change behaviour or widen scope. The mixed tab and space indentation stays. So do the bare `-118` and `-106` literals, which could arguably become named constants. The comment near the tag handler check notes that `tmp[0] >= 0` always passes for a byte, but fixing that is a separate question. This task is limited to casts that don't affect the compiled result. I also want the cleanup applied evenly across all the long-keyed overloads, so the file doesn't end up half casted and half not.

Other files are being tidied in the same way. I will build the whole solution afterwards. If `FEDM_OK` or any of the data-ID constants has a type other than the one I expect, the build should catch it directly rather than let it hide behind a cast.

The tests should pin down that observable results are unchanged. A known ID such as `DATA_ANT_NR`, `DATA_TRTYPE` or `DATA_SNR` should still return the same success code and fill the out value. An unknown ID should still return -118 with the documented default out value. The `"DATA_IS_EPC"` string path should still return success and mirror `isEpc`, while any other string returns -118. The `out long` `DATA_SNR` branch should still return -118 when the UID is longer than 8 bytes. For the block overloads, an out-of-range block should still return -106, exactly as in the string-keyed helpers today.